In the photo search view model, the variables that hold what the API and cache services return are named `request_body`, even though they hold response data and not a request. The same name is reused for the photo search result and for the search hint lists from the cache and from the API. Readers can mistake these for outgoing payloads. The variables should be named for what they hold, with no change in behaviour. This matches the naming cleanup going on in other view models.

Right now the photo search path sets `search_mode` to 1, awaits `api_service.SearchPhoto(SearchPhotoCriteria, 1, 500, false)` and stores the result in `request_body`. It treats null as a lost session and calls `Common.Logout`. Otherwise it casts the value to string, deserializes it, takes the "Result" dictionary, and pulls "Table" and the other tables from it. The search hint loader runs the same way twice: first from `cache_service.ListPhotoSearchHint`, then from `api_service.ListPhotoSearchHint`. Each time the result lands in a local named `request_body` and goes to `UpdateSearchHintList`. The name is simply wrong. These values are response payloads, and calling them request bodies makes the parsing code look like it is building something to send.

I'll rename them by source and meaning. The photo search value becomes `search_result_src`. Both hint values become `hint_list_src`, because they hold the same kind of data and each one is scoped to its own try block. The `_src` suffix matches the `data_src` and `group_owner_data_src` names other view models already use for raw JSON strings. I am only renaming locals. I'm not adding a typed response model or a shared parsing helper, because that would be a behavioural refactor and this task is only about readability.

Nothing outside these methods refers to these locals, so no other code in this file needs to change. The null check, the logout call, the string cast and the order of cache-then-API loading all stay exactly as they are. Probably no new tests are needed. If any exist, they should still show that a null API response triggers logout, that the cache result is applied before the API result, and that "Table" is read from "Result".